Two car effects do nothing today. When a traffic car hits the player's car, no sparks appear, because the traffic car's collision handling cannot find the player's car effects and quietly does nothing. The preview car's shadow never moves either: it stays where it was placed instead of lying on the ground under the body. Traffic hits should play the player car's sparks at the point of contact and stop them when the cars part. A hit with anything other than the player must not trigger them. The preview car's shadow should sit at ground level under the car and follow it as it moves.

The collision controller on traffic cars finds the player car's particle component once, in Start, through PlayerController.this_object.carView. Its own comment says that if that lookup finds no CarParticles, every collision handler does nothing. During the action phase the player car probably lives on the active ActionPhaseLogic instance, not on that car view, so the lookup comes back empty. I will point it at ActionPhaseLogic.activeInstance.PlayerCar. CarParticles also needs a way to start sparks at a given point and stop them. Starting should do nothing when there is no sparks system or the momentum is not positive. It should move the system to the contact and call Play only if it is not already playing, so repeated enter events do not restart it.

The enter and exit handlers have to tell a hit on the player apart from a hit on a wall. Comparing raw layer numbers in code is fragile, so I will add a small enum naming the Player and Traffic layers as the project's layer settings number them. I still need to check how OnCollisionEnter and OnCollisionExit currently filter and which momentum they pass, so that the enter path starts the sparks and the exit path stops them.

ForceShadowPos has empty Start, CarStatusOnEnable, CarStatusOnDisable and LateUpdate, which is why the preview shadow stays fixed. In Start it should cache the parent Rigidbody and its own local position and rotation. The enable and disable hooks should show and hide the shadow object. LateUpdate should place the shadow at the car's position plus its local offset, rotated only by the car's heading and pinned to a stored ground height, so the car's pitch and roll never tilt the shadow. If no Rigidbody is found, it returns early rather than throwing. A public setter takes the ground height. The preview car's physics computes that height from the body height, a wheel's rest position and the wheel offset, so CarStatus gets those two values as inspector fields. I need to confirm how CarDummyPhysics.SetCarShadow passes the height each frame.

One edge case is ordering. Start caches the local pose, so the shadow must already be parented, and the preview car set up, before it activates. In the test I keep the dummy inactive until everything is wired. The shadow only follows if the height is refreshed as the car moves, so I will also move the car and check again.

The tests should pin these behaviours. A traffic car hitting a plain wall must not play the sparks. Hitting a collider on the Player layer must play them at exactly the contact point, and the exit event must stop them. For the shadow, the test places the dummy at one position and expects the shadow's x and z to match it, with y a fixed distance below the body (1.9 under a body at 2). It then moves the dummy and expects the shadow to follow to the new x and z, with y again the same distance below (2.9 under a body at 3).